The edit-distance routine declares a redundant alias of its distance matrix, wrapped in an empty, unnamed region, and fills the table through that alias. This makes a small algorithm harder to read. It should use the matrix directly, with results unchanged.

Right now the routine allocates `le` and fills row 0 with 0..m. Then it creates `local_le` as a second reference to the same array, inside an empty `#region`, and writes every cell from row 1 and column 1 onward through that reference. Because C# arrays are reference types, `local_le` and `le` are the same object, so the alias adds nothing. It only makes the recurrence line longer and makes a reader wonder whether a copy is meant. I'll drop the alias and the region and index `le` directly in the min-of-delete/insert/substitute expression. Everything else stays as it is: the UInt16 casts, the `cost` term, the loop bounds starting at 1 and running up to n and m inclusive. Whatever code reads the final cell should keep working, though I'll check that nothing later uses `local_le`.

This goes with similar cleanups nearby that remove temporaries which are assigned once and then returned or reused. A test should pin known distances such as the "kitten"/"sitting" value of 3 given in the comment, plus empty-string cases where the distance equals the other string's length.